The import server's startup code no longer compiles against the libraries it depends on. The dependency-injection container now comes from the current Unity package rather than the old Microsoft.Practices one, the duplicated "RallaRen.Longitude.RallaRen.Longitude.Import" namespace has been corrected, and several library constructors and logging helpers now use different parameter names. The importer needs to build and start again under these libraries, including on Mono. Its startup cleanup of leftover PreviewGeneratorV5 and OCR processes should only stop processes owned by the account running the importer, not those of other users.

At startup the importer builds a ProcessTerminator for the PreviewGeneratorV5, OCRTessnet2_32 and OCRTessnet2_64 process names, logs each termination through LogHelper.WriteInfo, and downgrades any termination failure to a warning so startup continues. Later it builds FailedFilesProcessingSettings from FailuresManagerSettings.Default and the server's import metadata extension, and a ProcessManager that samples CPU over one-second periods against the server's CPU limit and a memory limit. Every one of these calls uses named arguments. Because the parameter names in those APIs have changed, the calls no longer bind, and the file fails to compile even though the values themselves are still correct.

The first thing I need to fix is the imports. The container types now live in the Unity namespace, so Microsoft.Practices.Unity becomes Unity. I leave Microsoft.Practices.Unity.Configuration alone for now; whether that package still provides it needs a check when I build. The import for the nested namespace becomes plain RallaRen.Longitude.Import, matching this file's own namespace declaration, and RallaRen.Library.Domain.Model goes because nothing here appears to need it. Other consumers, such as the WebAdmin controls, get the same namespace correction.

For the renamed parameters I keep named arguments and rename them instead of switching to positional ones. Several of these calls pass a run of strings, TimeSpans or numbers next to each other, so positional calls would compile just as well with two values swapped. The mapping is one to one. processNamesToLookFor becomes processesNames. importApplicationSwitch becomes traceSwitch, and regress becomes comment. In the failed-files settings, failuresStorage, failuresStorageSizeLimit, failuresDescriptorFile, failuresToStore, delayAfterDeleteMs and metadataFileExtension become failedFilesStorage, failedFilesStorageSize, failureTypesFile, selectedFailures, delayAfterDelete and failedFilesExtension. In ProcessManager, maxProcessorUsagePercent, cpuUsageMeasurePeriod and maxMemoryUsage become cpuUsage, refreshRate and memoryUsageLimitBytes. I have to keep each value with its counterpart. In particular, DelayAfterDeleteMs still goes to delayAfterDelete, and I should confirm that parameter still expects milliseconds and not a TimeSpan.

The terminator now also takes an owner, so that only our own leftovers are stopped. I pass Environment.UserDomainName, a backslash, then Environment.UserName, because that is the DOMAIN\user form WMI reports for a process owner. I build the name from Environment rather than from a WMI query because System.Management is not available on Mono. I'll note that in a comment next to the argument. One edge case: on Linux the domain part is likely the machine name, so whatever comparison the terminator performs on non-Windows platforms has to accept that same form, and that needs a look.

Nothing else about startup behaviour changes. The exception handler still picks between the PID message and the generic "Error while process termination" text based on ex.Pid.HasValue. The ProcessManager still gets the same timeouts provider, PreviewGeneratorProcessObjectProvider and server mode. The age-limit choice for the Google Search Appliance stays as it is. Other call sites of these renamed APIs elsewhere in the solution probably need the same renames, and I'll find them through the build.

A test should show that the terminator, built with the current user as owner, stops a matching process started by this user and ignores processes with the same name owned by someone else. It should also check that a failure to stop one is only logged as a warning. Beyond that, a program-level test can run ImporterApplication on a temporary source folder. It should check that a document with the expected name pattern is handed to the importer and that a junk file is cleaned out, and that the start returns NoError.